MissionModule's use of the name MissionConfiguration probably no longer binds reliably to the mission configuration template now that another type with that name appears to be in scope. Its Configuration property and template lookup must keep targeting the template type, so missions load their settings as before.

MissionModule exposes a Configuration property typed by the bare name MissionConfiguration. In OnTemplateFilesUpdated it fills it from m_ConfigurationOverride.Data when IsConfigurationOverride is set, and otherwise from TemplateManager.Instance.GetFirstTemplate<MissionConfiguration>(). Short names like this are probably becoming ambiguous across the codebase. The new TweetModule already spells out com.garrarel.conman.tweet.type.Tweet beside a plain Tweet class, so a second MissionConfiguration is likely in scope here too. I want the property and the lookup to name the template type, com.garrarel.conman.mission.configuration.MissionConfiguration, in full.

I qualify those two uses rather than renaming the other type or changing usings. That keeps the edit small, and other files may depend on the short name. I still need to check that the ConfigurableModule generic argument in the class declaration resolves to the same type. Otherwise the override branch would no longer match the property type. A build, plus a check that the default template and an override both load, should pin this down.